When joining DXF entities into chains, the entity attached to the chain is not guaranteed to be the one taken out of the pool of remaining entities. With duplicate or equal-comparing entities, one can be lost or used twice. Each picked entity should leave the pool exactly once.

Inside the chaining loop I pick the next candidate from `left` with `FirstOrDefault`, using the `near` tolerance test against the chain's first and last points. Then I call `left.Remove(next)`. `Remove` searches the list a second time with `Equals` and removes the first equal element, not necessarily the instance I just picked. If `DXFGeomertyEntitiy` overrides equality (I still need to check how it compares), an earlier entry that is equal but distinct could be removed instead. The chain would then gain one object while a different one leaves the pool. That second scan is also wasted work.

So I want the position of the match, not the object. `FindIndex` with the same predicate gives me that. A negative index replaces the null check for ending the loop, and `RemoveAt` removes exactly that slot. After that, the orientation and reversal logic keeps working on `next` as before. A test should feed two identical overlapping segments and check that each appears exactly once across the output chains and none is dropped.